Two gaps in the server's room models. The forward room-state model (what a room type looks like on a future date) carries no data at all, so the forward-booking screens cannot show saleable rooms or prices. The room type model also types the first deposit as a whole number and the hourly price as a required decimal. That loses fractional deposits and cannot represent a room type with no hourly price. Both should round-trip what the client actually sends.

Right now `forwardRoomState` is an empty serializable class. Anything that tries to compute forward room state, such as the new `FillForwardRoomState` and `MGetuonlineroomstatus` paths in `UserService`, has nowhere to put its result. In the room type model, `_first_deposit` is an `int?` while the agreement and individual prices are `decimal?`. `_hours_price` is a plain `decimal`, so a missing value silently becomes zero. The client's add-room-type form sends `_first_deposit = 100m` as a decimal, so the two sides disagree.

The fix for the room type is to change both fields and their properties, `FirstDeposit` and `HoursPrice`, to `decimal?`. That matches the neighbouring price fields instead of adding conversions. Callers that read `HoursPrice` as non-nullable, or `FirstDeposit` as an int, probably need adjusting, and the data-access mapping for those columns still needs a look.

For `forwardRoomState` I add `canOrderNum`, `retailPrice`, `roomTypeCode`, `roomTypeName` and a `memberTypePriceList` of `memberTypePrice` from the User models. I keep the camelCase names because they are the wire names the client expects. The counts and prices are strings, following the client-facing shape. `canOrderNum` can go negative when a type is over-booked, and the doc comment should say so. Tests should check that the new fields survive a DataContract round trip, and that a decimal deposit and a null hourly price persist unchanged.